The GetSql method, which builds the asset list query from the filter fields, is hard to follow because its two local string variables have names that do not describe what they hold. One accumulates the user-selected filter conditions, and the other holds the fixed company restriction. The names read like unrelated concepts, such as a public ID or an architecture, so anyone reading or changing the query logic has to trace every line to understand it. Please give these variables names that say what they are, without changing the SQL the method produces.

GetSql builds a WHERE clause in two pieces. The first, called sqlpublicid, collects optional filters, each followed by a trailing " and ". These are the three class IDs, a meansid range and a meansname LIKE match. The second, sqlarchitecture, holds the mandatory assmeans.compid condition taken from Business.Compid. Its trailing five characters are stripped with Substring. The method then prefixes " where ", joins the two pieces and appends the result to the select that produces hpstr. None of that logic is hard to follow. The names are what make it hard. "publicid" suggests an identifier, and "architecture" suggests nothing connected to a query. A reader has to work out from usage that one is the optional filter text and the other is the base condition that always applies.

The fix is a rename. The accumulator for optional conditions becomes sqlwhere, because it grows into the WHERE clause and ends up holding the whole " where ..." string. The fixed company condition becomes basesqlwhere, because it is the baseline every query carries. I considered a larger cleanup, for example collecting the conditions in a list and joining them with " and ". That would remove the Substring trimming and the empty-string branch, but it changes structure and risks changing output. The request is for clarity without changing the generated SQL, so I keep every statement as it is and change only the identifiers.

One line needs care. The accumulator is currently concatenated with itself right after the meansname block, so every optional condition appears twice in the final clause. The rename copies this line as it is, now written as sqlwhere = sqlwhere + sqlwhere. I am not changing its behaviour here, but it looks wrong and deserves its own look rather than being folded silently into a naming change. I will raise it separately, so that reviewers see the rename as purely mechanical and the duplication is dealt with as its own decision.

For edge cases, the rename must cover every read and write, including the branches with odd indentation in the meansid range handling. A missed occurrence would either fail to compile or, worse, bind to a field or property of the same name if one exists elsewhere in the class. That needs a quick check. The empty-filter path, where only " where " plus the company condition is produced, has to keep working. The 5-character trim on the base condition has to stay tied to the new variable. The comments on the trim and on hpstr still describe the behaviour accurately and need no edit.

Nothing outside this method should need to change. Both variables are locals, and SqlStr is assigned exactly as before. SqlQuote is untouched. Still, I should search the project to confirm nothing refers to these names by string, for example through reflection or generated code. That would be unusual for locals.

A test should pin down that SqlStr is identical before and after for a few representative inputs. These are no filters at all, each class ID alone, the three meansid range cases (only end, only start, both), and a meansname value containing a quote, a % or an _. Capturing the exact current strings as expected values makes the rename provably neutral. It also gives a baseline against which the later duplication fix can be checked on purpose.